A bodiless positional record, such as `public record Point(int X, int Y);`, confuses the symbol collector. Every type declared after it in the same namespace is treated as nested inside it, and their forward declarations in the generated header come out wrong. Such records should not swallow their following sibling types.

Right now SymbolCollector pushes every matched type header onto the `types` stack together with its depth. It assumes a body will follow and that the matching closing brace will pop it again. A positional record that ends in a semicolon has no body, so nothing ever pops it. Any class after it then picks it up as its containing type. In the test case, Item loses its own place in the `namespace Shop { class Item; }` forward declaration.

I'll push only when the header really opens a body. I strip literals from the line with StripLiterals so that a ';' or '{' inside a string or char does not count, then trim the end. If the code ends with ';' and has no '{', I skip the push. I keep the '{' check so that a one-line declaration with a body still gets pushed even if that line ends in ';'. The registration with ExistenceChecker and IncludeManager above the push stays as it is. A record whose header runs over several lines before the semicolon is probably still missed, since only the current line is checked. The test adds that record between IPricer and Item and checks that Item's forward declaration is unchanged.